The moment-curvature calculation form's name is out of step with the other forms in the project. It should be called in a way consistent with the rest. The main form's startup code, which records each form's original size, must keep pointing at the right form after the rename.

Right now frmPrincipale fills DimensioniOriginarieForm by calling DimensioneInizialeForm on each form in turn. Slot 32 reads frmMomentoCurvaturaCalcola. The form that does the moment-curvature calculation is being renamed to frmCalcolaMomentoCurvatura, so this reference would no longer compile. The fix is to point slot 32 at the new name. It should keep index 32 so the stored sizes stay in the same order, between the limit-values form at 31 and the axis-limits form at 33. I'm not renumbering anything or adding a slot. Whatever later reads index 32 to restore or scale the form should keep working as long as the index doesn't move.

Other places probably still use the old name: the menu handlers, the code that opens or hides the form, and possibly its designer file. I still need to search the project for those and update them too. Since the new module file seems to be collecting shared state, the rename may be part of a wider reorganisation. A build is the main check. After that, I'd open the main form and confirm the calculation form still comes back at its initial size when restored.